The drawing and layout code for list box items, and several other controls, is full of casts that do nothing, such as casting a value to Rectangle when it already is one. They add clutter and hide the real types. Remove them across the controls without changing any behaviour.

In the list box item renderer, DrawItem, DrawItemDisabled and UpdateRects each copy item.m_Bounds into a local Rectangle r through an explicit (Rectangle) cast. The cast only does something if m_Bounds is some other type, and the rest of the code uses r as a plain Rectangle. So m_Bounds is probably already a Rectangle and the cast is dead weight. I drop it and keep the assignment. Because Rectangle is a struct, r is still a copy, so the width check that returns early and the column and check-mark sizing in UpdateRects read the same values as before.

The same pattern shows up elsewhere: (int) on the X and Y of a Point, casts of a parent to Control, and casts up to NUIElement or NBoundableElement just to reach a member the type already has. I clean those up in the same pass. Before I remove each one, I need to confirm that the field's declared type really matches what the cast assumed. If a field were a different type, for example a RectangleF, taking the cast away would either fail to compile or change the result. No new test is needed. The code should compile without new warnings, and rendering, hit areas and control placement should look the same.